Web product listings built from the cached product info currently show every product. That includes products tied to a different language or locked to a different currency than the one requested. Users then see offerings that do not apply to their language or currency. Only products that are unrestricted or that match the current language and requested currency should appear.

Right now `cachedWebProductInfo` is cast to `ITmarWebProductView` and handed on as `webProducts` unfiltered. The later ordering into `pVInfo` and everything after it therefore works on the full set. A product carrying a `LanguageShort`, `LanguageLong` or `CurrencyLockCode` for some other locale or currency still gets through. The cached data probably mixes locales and currencies, so the filtering has to happen here, after the cache lookup.

I'll put a `Where` on the cast. It keeps a product when each of those three fields is either null/empty or matches: both language fields are compared to `Language`, and the currency lock is compared to `requestedCurrencyCode`. Treating an empty value as "no restriction" keeps ordinary products visible. Comparisons are exact and case-sensitive, so I need to check that the stored values use the same casing as `Language` and the requested code. Tests should cover an unrestricted product that is kept, a matching product that is kept, and products with a mismatched language or currency that are dropped.